The payment notice builder has several faults. Whether a notice is saved depends on a running sum that grows page by page, so pages of one multi-page notice can pass or fail the amount filter differently. Old debts are totalled from the wrong column. Consecutive fee periods can be merged even when there is no next period. Customer names, room signs, fee names and the notice text are written into the XML body raw, so characters such as & or < produce broken documents. All four faults give wrong or unusable notices and need fixing.

Today the page loop keeps deSumAmt, a running total of the line amounts through the current page. When a comparison symbol and deAmount are supplied, the switch over "<>", ">=", ">" and "=" tests deSumAmt against deAmount to decide whether InsertReportPayment stores that page. Earlier pages of a multi-page notice are therefore judged against a partial sum, and the existing comment admits this. A notice whose grand total passes the filter can lose its first pages, or keep pages the user wanted filtered out. The filter is meant to act on the notice as a whole.

My fix computes the notice total once, before the page loop, by summing the "je" column over every row of dataSource. All four comparisons then use that total, so every page gets the same answer. I keep deSumAmt as it is, because its comment says it holds the per-page cumulative figure, so it probably still feeds what is printed on each page. I don't want to touch those printed amounts. Summing up front is simpler than a second pass or deferring the inserts until the last page, and it leaves the insert calls and their arguments unchanged. I rewrite the comments above the check and inside the "<>" case to describe the new rule.

The old-debts loop over dtA adds up "DueAmount". The figure is named deOldDebts and stands for outstanding debt, so the column it wants is "DebtsAmount". I need to confirm that the query filling dtA actually returns a DebtsAmount column. Otherwise the row lookup will throw on the missing column rather than quietly returning zero.

There are two places, in the if branch and in the else branch, where the code decides whether the current period joins the next one: the end date equals the next start date, or is one day before it. Neither checks iNext. From its use I take it that iNext == 0 means there is no real next row to compare against. In that case strFeesStateDate_1 probably holds a stale or default value, and a chance date match merges periods that should stay separate. I put iNext != 0 in front of both date tests so that case falls through to the non-merging path. The meaning of iNext is inferred from context, so I'll read where it is assigned before trusting this.

The body is an XML-like string built by concatenation. CommName, CustName, RoomSign, the fee name fymc and PrintContent are free text that users or configuration control, and an ampersand or angle bracket in any of them yields a document the consumer cannot parse. I wrap each with System.Security.SecurityElement.Escape, which escapes the XML special characters and needs no new dependency. PrintContent is written in three places, the last-page and non-last-page branches, and all three need it. Dates and numbers are formatted by the code itself and need nothing. CorpName and strInscribeDate also go in raw, and they still need a look to decide whether they can hold such characters.

Tests should cover a three-page notice whose total meets deAmount while its first-page sum does not: every page must be stored under each of the four symbols. They should check that old debts sum DebtsAmount, and that a customer name containing "&" and "<" gives well-formed XML. Finally, a single-period customer whose end date happens to match the default next-start value must not be merged when iNext is 0.